A grid drawer that has a tile texture but no padding texture fails when it is preframed or drawn. It should draw nothing and run without errors. Setting up a drawer's textures one at a time, or leaving padding out, should not break rendering.

Right now Preframe calls UpdateCache(lastPadBounds) whenever lastCacheUpdateIndex differs from grid.ChangeIndex. Draw calls UpdateCache() the first time it runs, when drawCache is still null. Building the cache probably reads TexPadding, for its size or for the padding quads, so a drawer that has only TexTile fails there. The fix that fits is to treat a missing padding texture as "not ready": skip the lazy rebuild in Preframe and skip the first build in Draw while TexPadding is null. Null checks scattered inside UpdateCache would be the other choice. I'd rather guard at the two call sites, because the comment there already explains when the cache is built.

One thing still needs a look. With drawCache left null, Draw has to bail out or iterate safely further down. I also need to check that lastCacheUpdateIndex stays stale, so the cache gets built once TexPadding is assigned later. The test should build a GridDrawer with only TexTile, call Preframe, then Draw. It should assert that every rendered pixel stays the background black and that no call throws.